Tap tests can't tap the way a player does. Today the test fakes a touch by writing to the host touch list and dispatching the tap signal itself, because nothing turns a touch into a tap. We want a script-level tap command that goes through the real input path, so the tap-on-doll test checks genuine behaviour.

Right now the doll-tap test places a finger in Host.Touches with phase Ended, then dispatches TapGestureSignal with a TapGesture at the same screen point, then clears the touches. As its own comment says, this is needed because no bridge sends the signal yet. So the test skips the code that should turn a touch into a tap, and it could pass even when real taps do nothing. The fix is a "tap x y" command in the play script, plus a bridge that probably feeds the touch through the gesture recognizer so it raises the tap signal itself. After that, the test only needs play.Do with the tap and a "wait 0.5" so the recognizer and the UI have time to settle.

The coordinates must be formatted with FormattableString.Invariant. Otherwise a locale that uses a comma as the decimal mark would break how the command parses the point. The command parser and the touch bridge are the other pieces that need to change, and I still need to check how the recognizer decides when a tap has ended. The test keeps its existing checks. It reads the "Tapped Object : " log line and asserts that the opened category name, lowercased, starts the tapped object's name. That now pins down the whole path from touch to UI.